The CodeTrack.UC.Collect file imports several namespaces that it does not use or that no longer hold what it needs. Helpers and services have moved to new homes in the project. Its using list should be trimmed to what the file actually needs, so it keeps compiling cleanly and stays readable.

The file's using block pulls in CodeTrack.Common.Helpers, CodeTrack.Common.Helpers.TraceProcess, CodeTrack.UC.Windows, CodeTrack.UC.Windows.DataModel and CodeTrack.Interface.TraceFilter. Elsewhere in the project, code is being reorganised. For example, a freezable helper now lives in CodeTrack.Helpers, and services and the profile engine sit under CodeTrack.Common and CodeTrack.Engine. So these imports are probably stale. If any of those namespaces disappears, the stale directive becomes a compile error and not just clutter. The body of this file does not change, so I am only dropping directives whose namespaces the remaining code no longer references. I keep the ones in use, such as CodeTrack.Common.Base, CodeTrack.Data, the Collect and Analyze command namespaces, and MahApps.Metro.Controls.

The risk is an extension method or type that quietly resolves through one of the dropped namespaces. I still need to check that every type and extension call in the file binds elsewhere. A clean build of the project is the real test. There is no behaviour to pin down beyond that.